The raven book always opens at one fixed size. On small or low-resolution screens it can run off the edges, and players who want it larger or smaller have no way to change it. The icons in the book give no explanation of what they mean. Also, when you record a new shortcut on the keys tab, the key you press to bind it also fires whatever it was just bound to. The wanted result: the book's size can be set in the config and applies at once, it never overflows the screen, icons show their text beside the pointer on hover, and binding a key triggers nothing.

Today the book's panel is built once at 900×640 and centred on the screen rect, and nothing scales it afterwards. Open activates the root, moves it last among its siblings and shows the current tab. Close shuts the outfit stage and hides the root. Update ticks the outfit stage and renews the live text once a second. The key capture loop looks for the first key down, calls RavenKeys.Set with it plus held modifiers, clears _capturing and redraws the keys tab. Because the shortcut handlers elsewhere probably read the same key-down state on the same frame, the freshly bound key also fires its action.

For size, I set a uniform localScale on the panel instead of changing the sizes in its layout. Every inset is measured from the 900×640 edges, so scaling the whole panel keeps that layout correct. I add a static size percentage, 90 by default, that the config sets. Its setter calls Fit right away, so a change shows on an open book. Fit takes the configured factor and clamps it to the smaller of screen width over 900 and height over 640, which keeps the panel inside the screen. I keep references to the panel and its screen rect when they are built. Before the first layout the screen rect can report zero size, and then the configured factor stands as it is. Fit runs on Open and again in the once-a-second branch of Update. That catches a resized window or resolution change without a per-frame cost. The screen rect probably already carries the game's interface scale, so the percentage is relative to that.

For hover text, the icons get a small component (RavenBookHover) that reports pointer enter, move and exit to static HoverOn, HoverMove and HoverOff. Its text is a delegate and not a fixed string, so text that changes over time stays current. I read it again every frame in Update at the last pointer position. The box is parented to the screen, not the panel, so the panel's scale does not affect it, and it is created last so it draws over the panel. Its Image has raycastTarget off. If it took the pointer, the box would trigger an exit on the icon under it and flicker. It is 340 wide, its height comes from the text's preferred height plus padding, and it sits below and right of the pointer. When the pointer is past 60% of the screen width, the box flips to the pointer's left. Empty or null text hides it.

The edge cases I care about: an exit event can arrive late from an icon that is no longer hovered, so HoverOff ignores any hover that is not the current one. Closing the book calls HoverOff on the current hover so the box does not stay up across a reopen. HoverMove also returns early if the tip is not built yet.

For binding, I record Time.frameCount when a key is set and expose JustBound as true only on that frame. Every place that fires shortcuts needs to check JustBound and skip. I still have to find and update those callers, and wire the config entry to SizePct.

Tests should check the following. The scale equals the percentage when the screen is large, and it shrinks to fit when the screen is smaller than 900×640 at that percentage. Changing the setting while the book is open rescales it. A zero-size screen leaves the configured factor. The tip hides for empty text, flips side past 60% of the width, and is not hidden by a stale exit. A key bound on some frame does not trigger its action on that frame but does on the next.